When the call that accepts legal documents or gets a token fails, login crashes with a null reference instead of reporting a failed login. A failed token response should count as "not logged in" and return a normal login result rather than throwing.

In UserLoginService, after GetTokenAndAcceptLegalDocuments returns, the code reads tokenResult.ResponseData.NotAcceptedLegalDocuments. Later it reads tokenResult.ResponseData.AccessToken in the same way. Neither read checks tokenResult.Success, and both assume ResponseData is non-null. A failed response probably carries no ResponseData, so the login throws a NullReferenceException instead of giving back a LoginResult. The same path is probably reached when the first token request fails, but that still needs a look.

I'll make both conditions check tokenResult.Success and use ?. on ResponseData. Then a failed or empty response skips the IsNotAllowed branch and the HandleAccessToken branch. It falls through to whatever the method returns after those branches, which I need to confirm is a failure result. Checking Success as well as null-guarding keeps us from acting on partial data that might come with an unsuccessful response. Once the guard passes, the later tokenResult.ResponseData.AccessToken dereference is safe. Tests should cover three cases: a failed result with null ResponseData does not throw, a successful result with no token does not throw, and a successful result with pending documents still returns IsNotAllowed.